In the unit-achievements list handler, the per-item JSON object is held in a variable named obj2, which tells a reader nothing. The same name appears in sibling handlers. The variable should be renamed to say it is the current list item, so the mapping loop reads clearly, with no change in behaviour.

Inside the loop, each element of listArray is parsed into a JObject named obj2. That object's "data" is then read into ChainUnitAchievements, and its "attachlist" feeds getAttachListObject. The name obj2 hides that this is the item being mapped. The cert, award, blacklist, zizhi, qualified-person, disclosure, finance and legal-person handlers use the same pattern, so I'll rename it to itemObj in all of them at once and keep them consistent. I'm not pulling the loop into a shared helper, because each handler calls a different typed setter, and that would be a larger change than a naming fix needs.

Behaviour must stay exactly the same. A missing "data" or "attachlist" still throws and aborts the page, as the comment says, and the source order is still kept. I'm leaving that fail-whole-page behaviour alone here. No new test is needed beyond the existing mapping tests, which should still pass unchanged. I still need to check the other handlers for any leftover obj2 references.